When the material form is opened with a material to replace, the layer and position adjustment after the button handler runs even if saving failed or the name prompt was cancelled. It should only take effect when the save is actually accepted, so cancelled or failed edits leave nothing changed.

Right now the block after the button's work checks only that materialASustituir is non-empty. So whenever the form was built with a material to replace, the Capa parsing runs every time. A positive Capa then overrides tipoPosicion, while "", "0" and "-1" keep it. That happens even when Guardar failed or the user cancelled the name prompt. The effect is that an aborted operation still changes the positioning state, which the comment itself admits.

The least intrusive fix is to gate the block on the outcome the form already reports. I'll require this.DialogResult == DialogResult.OK alongside the existing non-empty check. I still need to confirm that Guardar sets DialogResult to OK only on success and leaves it unset on failure or cancel. Otherwise the gate means nothing. The comment should say the block runs only when Guardar accepted the change. A test should cover three cases: a cancelled prompt or failed save leaves tipoPosicion alone, a successful save with a positive Capa overrides it, and a successful save with "", "0" or "-1" keeps it.